The behaviour compiler keeps its own private copies of two heap limits: the size above which the alternative heap layout is retried, and the most slots an Udon heap can hold. The Udon program text code already defines these limits. Two copies can drift apart, so the compiler could refuse or retry at a different size than the rest of the toolchain expects. The compiler should use the one shared definition of each limit.

Right now the compile step emits the program and compares `initial.HeapSize` against two private constants. If the heap is larger than `MaxProgramHeapWords` (512) and `session.CellsAdded > 0`, it tries a second compile with the other heap layout and keeps that result only if its heap is smaller. If the heap is larger than `MaximumProgramHeapWords` (1048576), it refuses the program with UDN0013 and puts that number in the message. `UdonProgramText` already has `PruneThreshold` and `LiveHeapCeiling` for the same two ideas, so the limits are stated twice. I will drop the private constants and read both limits from `UdonProgramText`, including the figure in the UDN0013 message, so the text always matches the check. I will not move the constants the other way or keep them as aliases, because one owner is the point.

I still need to confirm that `PruneThreshold` and `LiveHeapCeiling` hold the same values as the old constants. The comment says the limit is inclusive, with 1,048,576 slots compiling and 1,048,577 refused, and that is only true if the ceiling is 1048576. If the values differ, behaviour changes and the comment must change too. Tests should cover three cases. A heap of exactly `LiveHeapCeiling` compiles. One slot more is refused with UDN0013, and the message names the ceiling. The layout retry runs only above `PruneThreshold` and only when cells were added.